The party-battle lobby has its own private diamond shop: a separate diamondshopWindow with a DiamondShop and CoinShop built inside it whenever the scene has none. So when a player has no ticket, the lobby opens this standalone copy rather than the diamond shop the header already offers. The lobby should open the header's diamond shop on its tickets, so there is a single shop that looks and behaves the same wherever it is opened.

Right now the lobby builder gives NewPartyBattleInfoManager a window of its own named "diamondshopWindow". For diamondshop it takes the scene's DiamondShop if there is one, and otherwise calls a local Shop helper. That helper assembles a bare DiamondShop: a CoinShop child, a diamondShopItemBase and an itemPack. None of the tabs, rows or buy windows that the shared shop builder wires are there. The header is now built in one place, BuildHeader, for both the map and the cage. BuildShops takes that Header and stores coinShopWindow and diamondShopWindow on it directly, so the lobby has no reason to keep a copy of its own.

My plan is to point lobby.diamondshopWindow at InScene<Header>().diamondShopWindow and take lobby.diamondshop plainly from InScene<DiamondShop>(). That DiamondShop is probably the one the header's shop window holds. Once both come from the header, the Shop helper is unused and I can delete it. I am choosing not to keep the old fallback. With a header in the scene there is always a DiamondShop, and a null fallback would bring the divergent copy back. The catch is that the lobby scene must build a header before this runs, or InScene<Header>() comes back null, so I still need to check that the lobby's scene calls BuildHeader first. A test should pin this down: when the lobby has no tickets, it opens "Header/diamondShopWindow" on the ticket tab and raises no exceptions.